The generated level is too short, with only a few random road pieces after the start road, and it forces the item count for pickups to a fixed value. I want a longer random stretch and pickups placed by the scene's normal setting rather than a per-level override.

Right now the scene builder sets friction, gravity and icon value per level index n. It also pins scene.showItemCount to 2. After the StartRoad spline it creates three "random" pieces, each with a RomdamRoad component. I probably want the pickup placement to follow whatever showItemCount is by default, so I am dropping the explicit assignment instead of picking a new number. I still need to check what that default is and how RomdamRoad uses it. I am also raising the loop bound from 3 to 5 so the run has more road ahead of the car.

Both edits probably push the custom piece with the pickups further down the road. So the test helper ReachPickups can no longer just jump the car to 150 and then 300. It has to step forward in 150-unit moves up to 600, waiting 0.1 after each. Tests that depend on the pickups should keep passing: coins, gas, nos, and the pickups being ignored after game over. The run's starting values and the Level1 banner should stay unchanged.